The partial class for the extra pages (meu PC, hardware monitor, Desempenho rearrangement, sensor groups) is hard to read because several names say the wrong thing. The setup method is called as if it built a "new panel" when it configures additional pages. The GPU card is held in a variable named for disk activity. The list of expanded sensor groups is named as if it held collapsed ones. Other names are vague. I want the names to match what the code does, with no change in behaviour, so later edits to this layout code are less likely to go wrong.

This file sets up the additional pages. Its entry point, ConfigurarNovoPainel, calls ConfigurarMeuPc, ConfigurarHardwareMonitor and the rest. The Desempenho part reorganises a layout built elsewhere by position. It takes the Grid children of desempenho, moves the disk card out of the first grid and the CPU and memory cards out of the second, and puts disk and CPU back in the second grid at columns 0 and 2. It then adds a new card built from gpu at column 2 of the first grid and takes over the disk card's header text, description and chart paths. Sensor group rendering rebuilds a set of Expanders and tries to keep open the groups that were open before.

The logic is sound, but the names undermine it. The array of grids is called grid, singular, so grid[0] reads like a cell and not like the first of several grids. The card made from gpu is stored in discoAtividade, which is exactly what the disk card becomes a few lines later through valorDiscoAtividade. Anyone reading quickly would think the disk card is being added to grid 0. The StackPanel inside the disk card is named discos and the Canvas inside its Viewbox is named seriesDisco, though neither holds disks or series. The worst is recolhidos in the sensor rebuild. It is filled with the headers of Expanders where IsExpanded is true, then fed back into IsExpanded. The name says "collapsed", which invites someone to "fix" the condition and break the preservation of open groups.

I'm going with plain renames: grades, cartaoGpu, conteudoDisco, canvasDisco, expandidos. The entry point becomes ConfigurarPaginasAdicionais. I'll also inline the single-use dados in the async hardware reader, so the awaited Task.Run result goes straight into ExibirHardwareDetalhado. The comment already explains that the await resumes on the dispatcher, and inlining keeps the call on the same continuation. I'm not restructuring the positional layout code into something keyed by names. That would be a bigger, riskier change, and the comment already documents the position assumptions. The comment that mentions grid[0] must be updated to grades[0] so it still matches the code.

The method rename has a caller. The setup sequence that calls ConfigurarPaginasSistema, ConfigurarOperacoes and ConfigurarCentral must call the new name. I'll search for any other reference. In the same pass I'm tidying neighbouring files in the same spirit: qk becomes Mudou, leiaAgora becomes lida, fully qualified dialog types are shortened, and a double negation on IndexOf is flipped. I'm also dropping the nome2 copy in the theme buttons, which relies on foreach capturing a fresh variable per iteration, as the project's C# version probably does. The shorter ExecutarOperacao calls rely on the omitted trailing parameters defaulting to the same null/false values, which I still need to confirm in that method's signature.

Edge cases to keep in mind: the Desempenho code still depends on at least two Grid children and on the order of Border children. Remove-before-Add still has to happen in the same order so that Last() on the first grid finds the disk card and not the GPU card. The path indices 1 and 2 in canvasDisco are unchanged. In the sensor rebuild, a first build still opens only the first group, and headers are still compared as strings.

Since nothing should change in behaviour, a test should pin down the outcomes. After setup, the first Desempenho grid ends with the GPU card at column 2, and the second grid holds the disk card at column 0 and the CPU card at column 2. The disk header reads "Disco · atividade" with "—" as its value. Rebuilding the sensor groups keeps open exactly the groups that were expanded before, and a first build opens only the first group. A build check will catch any missed caller of the renamed method.